The studio jobs in the host cover previewing a tile, browsing tiles by category, and building a script by dragging tiles. Nothing yet checks that a built script actually plays on the car. I want a "studioplay" job that fills a script with a few animations, including the same one twice, and plays it line by line. It should show which line is playing, send one animation command per line, and report the script as finished. A second run should be stopped during its first line and leave the spinner off. The job should run in the studio jobs test.

The host already has a studio fixture. Build("Happy", false) makes the studio, ScriptList finds the script container, Add wires components by private field name, and Drag moves a tile to a screen point. Another job's helper, AnimationJobs.Controller(out car), gives me the animation controller and the car adapter. The existing jobs stop once the script's order looks right. None of them hand the script to BundleIDSequencePlayerBehaviour, so the path from a built script to commands reaching the car is never exercised.

To play a script I need the pieces the studio scene would have. That means the sequence player wired to the controller, the populator, the script list, the car, the canvas and a blackboard. It also means CurrentlyPlayingLineVisualizerBehaviour, a stop button (a SendReportBehaviour), and StopPlayingScriptBehaviour with an animator carrying the "spinning" bool. The source list also needs a ContainerDraggableBackfillBehaviour. Dragging the same tile, "Cheer", into the script twice only works if the source refills after a drag, which is probably what that behaviour does. I'll put the setup into BuildScript and the dragging into Fill, so later jobs can reuse them. Fill stacks the tiles at falling heights so they land top to bottom.

In the app, playback is probably driven by a NodeCanvas graph that reads blackboard flags. I won't try to run a real graph in the host. Instead RunScript does what the graph's loop does: compile the sequence once, then call PlayAnimationSequence. It waits on AnimationFinished (bounded at 5 seconds by EngineLoop.RunUntil) and repeats until ScriptFinished fires or the blackboard's "Stop" bool is set. This keeps the job deterministic and tests the player's own API rather than a graph asset. The handlers are removed at the end so a second run doesn't double up.

The repeated Cheer is the interesting edge case. Matching on bundle ID can't tell line 1 from line 3, so on each PlayingAnimations I read every script tile's Animator "playing" bool and record the positions that are lit. This checks the line visualizer too, not just the player. For the stop case, I reset "Finished" and run the script again with a handler that presses stop on the first PlayingAnimations, unless "Stop" is already set. After that the loop should exit. StopPlayingScriptBehaviour should have cleared the spinner, and only one more line should have been recorded.

Commands are counted through CoreStub.Count as a mark, then SdkJobs.Settle(mark), filtering for entries starting with "c:execanimationprofile". I count only across the first, full run, so a three-line script should send exactly three. The printed output lists the script's bundle IDs, each playing line with Time.time, the finished flag, and the spinner state after the stop, so a failing run is readable.

The job returns 0 only when all of these hold. Three commands were sent. The first three recorded lines are "1", "2", "3" in order. Exactly four lines were recorded overall, meaning the stopped run got through one line. "Stop" is set on the blackboard, and the spinner is off. I register it in the Jobs list as "studioplay" with a one-line description. I also add it as an InlineData case to StudioJobsRunThrough, so the test project runs it next to the other studio jobs.